The in-level tutorial panel counts circle clicks differently from the pre-level tutorial panel. It has its own separate copy of the click handling. Clicks on the in-level panel should be counted exactly as the pre-level panel counts them, so the two tutorials stay consistent and don't drift apart.

Right now TutorialPanelManager is its own MonoBehaviour. It holds a TutorialBoxesManager reference and a hidden stepsDone counter. BoxClicked(field, step, type) ignores its arguments, increments stepsDone and calls DisableBoxRenderers. The pre-level panel manager probably has richer logic for counting a clicked step, and keeping a second copy here means any fix there never reaches the in-level tutorial. I could copy PreLevelTutorialPanelManager's body over, but that just repeats the duplication. Instead I'll make TutorialPanelManager an empty subclass of PreLevelTutorialPanelManager. That way the circles keep calling the same class name and method, and the behaviour comes from a single place.

I still need to check a few things in PreLevelTutorialPanelManager: that it isn't sealed, that it exposes BoxClicked with the same signature, and that it carries the boxesManager and stepsDone fields. Otherwise the serialized scene references and any callers reading stepsDone break. A test should drive a level through to play and confirm that no errors are logged.